The shared helpers in Solmedex.Helpers cover Persian dates and number conversion, but nothing computes the distance between two geographic coordinates. Features that compare locations need a reliable straight-line distance in meters from latitude/longitude pairs in degrees.

Today the helper class only deals with Persian calendar and digit conversion. For example, it turns a Persian date string into a DateTime via persianCalendar after normalizing the digits. Nothing handles coordinates. Callers elsewhere need a distance between two points. Without a shared method, each one would probably write its own approximation. A flat Euclidean distance on degrees would be wrong, since a degree of longitude shrinks with latitude. So I'll put one static method here next to the other helpers, taking two latitude/longitude pairs in degrees.

I'll use the haversine formula with a mean Earth radius of 6371000 m, so the result is in meters. Degrees get converted to radians inline. I use Atan2 rather than Asin because it stays numerically stable near antipodal points. A test should pin down that identical points give zero and that the result is symmetric. It should also check a known pair, such as one degree of latitude being about 111 km. The callers that will use this still need wiring up in the other files.